On the meter read/write screens, clicking Read Meter or Write Meter again while an operation is still running can start a second operation on top of the first. Both then drive the same serial port and meter session, which can garble the exchange and the log. A click on Read or Write during a running operation should be ignored. The buttons should work normally once the operation finishes, whether it succeeded, failed the handshake or threw.

Today btnReadMeter_Click and btnWriteMeter_Click each read sys.cfg, set the wait cursor inside a try, handshake and exchange data with the meter. A finally block closes the port with Protocol.CloseCom, and in the write path calls ResetMeter first, then restores the default cursor. Nothing stops the handlers from being entered again. The stop field suggests the long loops probably pump messages so that a stop request can get through, so a second click can be dispatched mid-operation. A wait cursor does not block input.

I'll add one private bool, busy, per form. Each handler returns at once if it is set. Each sets it as the first statement in its try and clears it in its finally, after CloseCom and the cursor reset. Putting it inside the try means every exit path clears it, including the handshake-failure returns. The early returns from config validation happen before busy is set, so they never leave it stuck.

I prefer a flag to disabling the button. A single flag shared by read and write also blocks a Write click during a Read, and the reverse, and I don't have to toggle several controls. The two sibling forms get the same treatment. The other screen will toggle btnRead.Enabled instead, which is fine for a single button. A test should check that a second click during an operation does nothing, that Write is ignored while Read runs, and that both buttons work again after a normal finish, a failed handshake and an exception.